When a driver review is filled in for a report that has no contract attached, the form lists the active contracts so the user can pick one. That choice is then thrown away. The review row is saved with no contract, and so is any document uploaded alongside it. These reviews and files can't be traced back to the contract the user actually chose. Whenever the report carries no contract of its own, the contract selected on the form should be stored with both the review and the uploaded document.

The form keeps the report's contract in `_contractId`. When that is greater than zero, the contract dropdown shows only that contract, as "customer name - contract id", and the choice is locked. When it is zero, `ddlContract` lists the active contracts instead. Both save paths bind `_contractId` directly: the review insert passes it as the `ContractID` parameter, and the document insert passes it as `@ContractId` (BigInt). For contract-less reports both therefore write zero, whatever the user picked.

The fix stays local to the two saves. Each binding becomes "`_contractId` if it is greater than zero, otherwise `ddlContract.SelectedId()`". I could assign the dropdown value back into `_contractId` once before saving, but `_contractId > 0` also decides how the dropdown was populated. Keeping the field untouched preserves that meaning if the form is reused or refreshed. The two saves do need the same expression so the review and its document agree. I'm also updating the comment above the contract query to say the picked contract is saved with the review.

Edge cases. If no contract is selected in the list case, `SelectedId()` probably returns zero or some default, which I still need to confirm. Saving zero then matches today's behaviour, though it may be worth blocking the save. The expression mixes `_contractId`'s type with `SelectedId()`'s return type, so I should check it compiles and fits BigInt.

Tests should cover two cases:
- A report with a contract stores that contract on both the review and the document.
- A report without one stores the dropdown selection on both.